The ViewResult values are named inconsistently (Unknown, Error, Canceled, Save) and don't match the usual dialog-result vocabulary. Callers have to guess which value means "no result yet" or "aborted". The set should be trimmed and renamed to conventional names: None, Abort and Cancel, with no Save. Every UI path, including the sort/filter view's cancel fallback, should report the same outcomes consistently.

In this file, when the sorting view has no invoking target, it returns ViewResult.Canceled. With the enum moving to the conventional names, that value becomes ViewResult.Cancel, and the reported outcome stays "canceled". Elsewhere, Unknown becomes None, the non-proxy path reports Abort instead of Error, and Save goes away. The Android result mapping then treats only OK and Yes as Ok. I prefer renaming over adding aliases next to the old members. Aliases would keep two names per value and leave callers just as unsure which one to use. Since I'm in this method anyway, I'm also renaming the local sortProperties list to sortOptions. It holds the NamedObject options built from _sortProperties, not the properties themselves, and the near-identical name invites mixing them up. The ID of each option is still its index.

Other things need a look. The serializer writes Result and SavingResult with None as the default. I should check whether values are stored by name, because then previously saved state holding "Unknown" could fail to read back. I also need to check any remaining references to Save, Error, Unknown or Canceled. Tests should pin down three things: the missing-invoker path returns Cancel, a non-proxy view completes with Abort, and the sort option IDs still match their positions.